The stage-select debug scene script imports many namespaces it never uses, such as analytics, dialogs, DAO, native and view UI. That ties it to modules it doesn't need. Trim the imports down to what the class actually uses, with no change in behaviour, so the game code can build with fewer dependencies.

StageSelectSceneDebug extends CommonSceneDebug and declares a long list of using directives. Several of them look unused: Client.Framework.Analitics, Client.Game.View.Scripts, Client.Game.Model.Master, Client.Framework.Dao, Client.Game.Dialog, Client.Game.View.Dialog, Client.Framework.Native, Client.Game.View.UI and Client.Framework.Scripts. Each one is a compile-time dependency on a namespace that has to exist for the file to build. The same cleanup is happening in neighbouring scene files, and stage progress is moving to a StageInfo class in Client.Game.Controller.Infection. So I keep that import, along with Ad, Core, Sounds, Scene and UnityEngine.UI, which the body probably relies on.

I'm removing only using lines, so runtime behaviour can't change. The real risk is dropping a namespace that some type in the body still references, perhaps through an extension method. I need to check each removed namespace against the class body before deleting it. The test for this is simply that the project still compiles, and that existing scene tests still pass.